Today the local asset database only knows an asset's URL and the path of its file on this machine. Nothing records the file's content hash or size, so code that uploads or deduplicates assets must re-read and re-hash the file every time. Nor can it say which signature the cloud keeps the asset under. We want each asset record to carry that hash, size and cloud signature, worked out once and persisted. We also want a way to register a local file as this machine's copy of an asset URL.

Right now an AssetRecord holds just url and path. TryFetchAssetRecordAsync hands back whatever is stored, or a null task result. There is no public way for callers to add a record for a file they have just produced. Uploading needs the SHA-256 and byte count, and the new seeding in AssetManager keys variants by cloud signature. So I'm adding signature, cloudsig and bytes to the record. I'm also adding a fetch that fills them in lazily. It reuses TryFetchAssetRecordAsync, returns null if the record is missing or its file no longer exists, and hashes the file only when signature is null. Then it saves under _lock so that later fetches of the record skip the hashing. cloudsig starts equal to signature. It is kept as a separate field because the cloud may store the asset under a different signature. I'm computing lazily and not at store time, so existing records without metadata get filled on first use.

StoreAssetRecordAsync overwrites the entry for the URL with a fresh record. That deliberately drops any old signature, so a replaced file is re-hashed. The hash is lowercase hex via Convert.ToHexStringLower, and bytes comes from the stream length. Tests should check the following. The hash matches a known SHA-256 in lowercase. A second fetch doesn't re-read the file once signature is set. A deleted file yields null. Re-storing a URL clears the cached metadata.